When a link between a business object and a category is edited, any of its identifying fields (company, object code, type progressive, category, series, register) may change. Today a link can only be saved against its current key values, or have one column changed at a time. That cannot find the original row once the key itself has changed. I need a way to save an edited link over the row it came from in one go, including new key values.

Today the class updates through the generic update command, which probably matches the row on the object's current key values. Alongside that there are single-column helpers such as UpdateCategoria, which go through UpdateColonna and take the old value of that one column. If a user changes the category and the series together, neither works. The generic update looks for a row under the new keys and finds nothing. Chaining single-column updates means each WHERE must already know the other columns' new or old values, and it takes several statements instead of one. Deleting and reinserting would work, but it needs two statements and a transaction, and I would rather keep it to one write.

So I am adding an Update overload that takes the original link. It reuses GetUpdateCommand and keeps its SET part, cutting the text at " WHERE ". It makes sure all six key columns are assigned from their existing @-parameters, which the command probably already carries for its WHERE clause. That is worth checking against how the base class names them. It then binds the original's values under separate @o… names and matches the row on all six. Null originals are passed as DBNull. An "= NULL" comparison never matches, though, so this probably assumes the key columns are always filled. A test should edit CodCategoria and Serie on an existing link and check that exactly one row is affected. It should also check that the row now carries the new values and that no row is left under the old key. Saving with unchanged keys should still update the row normally.